The catapult factory supplying test reads delivery requests through a `Requests` dictionary keyed by building and good. That does not match how the game's `DeliveryRequestManager` keeps pending requests, so the test no longer reflects the real behaviour. It should check the requests the manager actually holds, and it should start each run from a clean manager.

Right now the test clears `DeliveryRequestManager.Instance.Requests` and then checks entries keyed by `(catapults, Good)`. It expects no Planks entry and 10 Beer at first. After the Planks stock drops to 50, it expects 150 Planks. The manager probably keeps its real state in a private `_pendingDeliveryRequest` list of `BuildingDeliveryRequest` objects, and that dictionary is not where requests go. I'll give the test a fresh `DeliveryRequestManager` and assign it to `Instance`. That avoids clearing shared state, and nothing left over from other tests can leak in. I'll read the private list with the existing reflection helper `Get`, cast its items to `BuildingDeliveryRequest`, and find the one for each good.

A good with no request should count as 0 rather than throw. That keeps the old "no Planks request" check as a plain comparison with 0, so I can check Planks and Beer together as a tuple. `SingleOrDefault` also makes the test fail if a good ever gets two requests, which is worth catching. The numbers the test pins down stay the same: 0 Planks and 10 Beer first, then 150 Planks. I need `System.Linq` and `System.Collections.Generic` for this.